The session request interface exposes two sets of members for the same data: descriptive ones (Logger, FileSystem, Environment, CurrentDirectory) and unclearly named ones (hjr, hjt, hju, hjv). Consumers should use one clear, descriptive set so the interface is easier to read and maintain.

Right now ShellChannel implements IAuthRequest with duplicate accessors. hjr returns service, just as Logger does. hjt returns fileSystem, the same as FileSystem. hjv returns env, the same as Environment. hju returns home. The SCP sink and the command executor read through the unclear names, even though the descriptive ones return the same objects. I could keep the short names as forwarding aliases, but that leaves two ways to reach the same data, and they could drift apart. So I will drop the duplicates from the interface and from every implementer, and point the callers at the descriptive members.

The one that is not a straight swap is hju. Callers will move to CurrentDirectory, so I need to check that ShellChannel's CurrentDirectory gives SCP and the command executor the same starting path they got from home. The interface declaration and any other implementers or callers also need updating. Tests should pin down three things. WinSCP detection must still come from SSH_CLIENT in the environment. ScpSink's initial currentPath must be right. CommandExecutor's serverInfo must still be the logger.